Child drawings and fades misbehave. A child that is moved, or aligned after its parent has moved, ends up placed against the screen or the parent's old position instead of where the parent is now. A percent target in a move on a child should mean a percent of the parent, as it does when the child is first placed. Fades never hold the script, even with wait=yes or drawing:wait_fade, and their last step can overshoot so the alpha misses the requested opacity. Scripts that move boxes with captions, or sequence on fades, need all of this to work.

Today, when a drawing has a parent and an align, the image is aligned with `GetImageAlignOnParent` using `Parent.Width`, `Parent.Height`, `Parent.X` and `Parent.Y`. The earlier steps of placement read the parent's `GUITexture.pixelInset`, so the two disagree as soon as the parent has been moved: probably those members keep the declared values and never follow a move. The move code has a second problem. Its own comment says the target is always resolved against `ScreenWidth` and `ScreenHeight`, even for a child, so a percent on a child lands relative to the screen.

I'll read the parent's rectangle from `pixelInset` once and pass its width, height, x and y to the align call. In the move path I'll keep `GetXYPosition` for drawings with no parent and use `GetXYPositionOnParent` with the parent's live inset for children. That matches how a child is first placed. I could instead keep the member fields in step with every move, but other code may rely on them staying the declared values. The inset is the truth the renderer uses, so reading it is the smaller and surer fix. The same align call in the drawing database must change the same way.

For fades, both the text and texture branches step the alpha every 0.1 seconds until they reach the target. The final step can pass it, so after each loop I set the colour to exactly `transparent`. I also clear `fadeStatus` at the end of the coroutine. Without that, a fade probably reports itself running forever, and a waiting script would never wake. This matters because the engine is about to honour the wait flag. `fade` will pass `doit.wait` to `setFadeAsync`, `wait_fade` will set it to true, the busy check will look at `getFadeAsync` and `getStatusFade`, `clearWaitingAll` will drop the fade flag too, and the parser needs a `wait_fade` entry.

Tests should pin down several things. A blocking fade must hold the line number until it completes and then leave the alpha at exactly 0.5 on the box and its child text. A `wait=no` fade followed by `wait_fade` must hold until the alpha reaches 1. A child moved to 0%,0% must sit at its parent's centre. An image aligned left on a moved parent must share the parent's x.